Nothing covers whether objects placed from the place-objects panel survive a save and a later reopen. This is journeys J29/J6: a user draws a room, switches to the aerial view, drops in a sofa, straight stairs, a square pillar and a beam, and saves with Site > Save. After restarting the app and opening the scene again from the scene browser, every object should be back at the same position under the same parent. The same objects should come back, no more and no fewer. If this quietly breaks, users lose their furniture layouts, so an end-to-end test should guard it.

This test file already drives the app from start-up for other reopen and import cases. The helpers this journey needs live in other test classes, where they are all private. They are LoginTests.LogIn and Synced for logging in and waiting on the sync, SceneFilesTests.ClickText and SaveAs for the save popup, and PlanSketchEditTests.DrawRoom and Drag for drawing the room. To use them from here, I'll make each one internal rather than copy it. That keeps one definition of how the login and the save popup get driven. I also need LoginTests.SiteMenu, StepUntil and Restart, plus FloorsAndPartsTests.DragFromPanel. I still need to check that those are reachable, and widen them the same way if they aren't.

The journey has two parts, getting into a fresh scene and saving then reopening it, and I'll write each as its own helper so later reopen tests can reuse them. The first starts the server with ServerRun.Start inside a using block so it is torn down afterwards. Inside AppRun.Started it logs in with ServerRun.Password and waits until the session is valid and the first sync has finished. Then it picks Site > New and waits for sketch mode with an active sketch. New closes the scene browser that the login opens, so nothing is left on top of the plan.

Save is the awkward step, because it first shows an address popup that looks up a postcode. I'll set LOQATE_KEY to the value the test server's key file expects and put it back in a finally block so other tests aren't affected. The helper types a postcode, waits for at least one result toggle, picks the first, presses Save and names the scene through SaveAs. It then asserts that the scene file exists. Next comes LoginTests.Restart, and because the user is remembered there is no second LogIn call, only a wait for the second sync. The Restart creates a new CameraController, so the helper must re-read CameraController.self and return it. The old reference would point at something already destroyed. It then waits for a scene-browser row whose "MainName" text equals the scene name, clicks that row's APEXButton, and waits until cc.sceneName matches.

For the comparison I'll describe every ObjectInfo that has shared info by its catalogue url, its position rounded to two decimals, and its parent's name. The parent matters because the plan view hides a beam, so a beam that comes back under a different parent counts as a real difference. The list is sorted so load order doesn't matter, and FindObjectsOfType is called with true so inactive objects are included too. Rounding to the centimetre absorbs float noise from serialising and deserialising.

For placement, the drop points are world coordinates projected through cc.cam into the 4 m by 3 m room. The sofa goes near the north wall, the stairs and pillar near the west and east sides, and the beam across the middle. Before the drags I open the panel once with the place-objects apex button in the aerial view and step a few frames.

The test should check that exactly four objects exist before saving. That proves the drops themselves worked, so a broken drag can't pass by reopening an empty scene. After the reopen, the sorted descriptions must be equal to the ones from before the save. Finally, AppRun.NoException confirms the log shows no exception anywhere in the run.